The ET200M redundancy rule that flags a missing redundant interface module still uses the old extension-method helpers and a separate ET200M-only set of article group name constants. Other rules have moved to the shared helper classes and the common article group constants. This rule should use them too, so that the old per-family constants can be retired. Its behaviour must not change.

Right now WrongRedundantInterfacemoduleRule finds the plugged interface modules by calling GetPluggedModulesInRacksByArticleGroup as an extension on the device. It passes ArticleGroupNames.Interfacemodule, which comes from the ET200M constants namespace under ParametrieranlageFirmware. It then checks each module for membership in ArticleGroupNames.Redundant. The sibling ET200M rules are moving to the static SolutionProductHelper, DeviceHelper, SlotHelper and ArticleHelper calls, and to ArticleProperties.Values.ArticleGroup from Cyravex.Business.Rules. I'm doing the same here so the ET200M-specific using can go. The call becomes SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup, with the device passed first explicitly and the rest of the arguments kept in the same order. That matches how ExZoneNoExInterfacemoduleRule already calls it.

The logic has to stay exactly the same. The rule returns silently when no interface module is plugged, and it passes if any plugged module belongs to the redundant group. It still reads the RedundantInterfacemodule property and compares it to bool.TrueString. The real risk is in the constants. I still need to confirm that ArticleProperties.Values.ArticleGroup.Interfacemodule and .Redundant resolve to the same group strings as the old names, because a different spelling would quietly change which modules count. A test should cover a device with redundancy configured and a mix of redundant and non-redundant interface modules, and another with no interface modules, to make sure the error appears and stays silent in the same cases as before.